When a tenant has no custom error texts configured, reporting an error through the error-handling endpoint saves nothing to the exception log. The caller also gets back an empty error. The error should still be logged, and the generic fallback code 999 should be returned, the same as when no text matches.

Right now the handler loads the tenant's custom errors through `CustomErrorManager.GetCustomErrors`. It only looks for a match when the list is non-null and has at least one entry. For an empty list that whole branch is skipped. No row goes into the exception log, and the blank `CustomError` created earlier is returned. So a tenant with no texts loses every error report, and the caller never gets a code it can use. The fix is to let an empty list go down the same path as a non-matching one. I drop the `Count > 0` condition and keep only the null check. On an empty list, `Where(...).SingleOrDefault()` simply gives null, and that is presumably already the no-match case that logs the error and falls back to 999. I still need to confirm that part of the method treats a null result that way.

A null list keeps its current behaviour, since I'm only widening the non-null case. The comment above the check needs rewording to match. For the test, I take one tenant, delete every row from `MstCustomError`, and post an error with a real system code. The response should be 999, and exactly one log row should exist for that message. The deleted rows need to be restored in a finally block so the other tests aren't affected.